The game no longer builds, and it would not start even if it did. The daytime phase goes by different names in different places: "Morning" in the director and "Explore" in the tutorial hints, while the phase type itself calls it "Day". The scene also no longer holds the root object that carries the game director, so pressing Play gives nothing. Every file should refer to the one daytime phase by the same name. The director should exist as soon as the game loads, without relying on anything placed in the scene.

The director gates several daytime behaviours on Phase.Morning. BathBodySync only picks today's bath body in that phase, and the BathBodyWatch coroutine loops only while the phase stays there. The clock tick is louder (0.12 against 0.05) in it, and the HUD objective is visible only in it or at night. The hint code checks Phase.Explore for the night-1 "look" prompt. The phase enum lists Day, Dusk, Night and Epilogue. It is moving out of the small shared file, and Hud now calls it plain Phase rather than GameDirector.Phase. Where it ends up still needs a look, but its values are probably unchanged. So Morning and Explore are stale names for Day, and the fix is to rename each use to Phase.Day. Adding an alias value to the enum would only leave two names for one state.

The other problem is startup. The scene used to hold the root object with GameDirector on it. Now nothing creates the director, so its Awake never runs and I stays unset. I'll add a static method marked RuntimeInitializeOnLoadMethod with AfterSceneLoad. It builds a "Game" GameObject and adds GameDirector to it. That runs once, after the first scene loads, so the director starts without any scene wiring.

One edge case: if a scene still carries a GameDirector, two would exist. Awake simply sets I = this, so the scenes need checking for a leftover director. A test should confirm that entering play mode yields exactly one director. It should also check that the bath body, the louder clock and the visible objective all appear during Phase.Day.